The ELSE IF conversion in the T-SQL to Snowflake translator does not build. It refers to a helper through a namespace path and uses a named argument that do not match the real APIs. It needs to compile again and keep emitting a guarded ELSE IF branch.

Right now `NewNode` for `SqlElseIf` reaches `TSqlSnowScriptBranchGuard` through a using alias pointing at `Miberia.Snow.TSqlToSnow.Utilities`. It also passes `isStat: true` to `Sf.ElseIf`. Both look wrong against the current APIs. The alias names a namespace the guard class probably does not live in. The sibling translator drops the same alias and still calls the guard unqualified, so the class most likely resolves through the existing `Miberia.Snow.TSqlToSnow.Utils` import or the enclosing namespace. I will confirm which. `Sf.ElseIf` takes that boolean under the name `then`, so the named argument has to be renamed.

I am not adding a correct alias or qualifying the call. Dropping the alias lets normal namespace resolution pick up the real class, which matches the sibling file. The named argument stays in its positional slot, so the positional `GuardStatements` result after it is still legal C#. The same mismatch pattern shows up elsewhere in this set: renamed parameters and renamed enum members. A test should check that the project compiles and that an ELSE IF converts with its statements still passed through `GuardStatements` and the flag set.